Several local variable names in the shipbuilder and related gameplay code are vague or misleading: `list`, `text2d` (a texture, not text), `t`, `fireGUI` (a burn effect, not GUI), `planet`/`planetPreview` (a persistent and a planet), and the pool's `obj`/`pooledObj`, which is really the prefab. Rename them so each name says what the value is, with no change in behaviour, so the code reads correctly.

In Shipbuilder, GetNeighbors collects the modules adjacent to a hex into a variable named `list`. The thumbnail capture reads the off-screen RenderTexture into a Texture2D named `text2d`. That reads like "text", and the same name is used again in the final Destroy call. The other files have the same problem. ModuleDestruction calls a child transform `t`. ShipModule.SpawnEffect names the pooled "Hull Burn" object `fireGUI`, though it is no GUI. SwarmProbe loops over ActivePersistents with a variable called `planet` and casts it to `planetPreview`, which turns the meaning around. ObjectPool stores the template it instantiates from as `pooledObj`, and the constructor takes it as `obj`, which is easy to confuse with the pooled instances.

This is a pure rename, so every use of each local has to change with it. That includes the Destroy of the texture after the PNG is written, the error message in ObjectPool, and all three Instantiate sites. In the ObjectPool constructor, naming the parameter `prefab` shadows the field, so the assignment must stay `this.prefab = prefab`. For SwarmProbe I keep `planet` for the cast result and call the loop variable `persistent`. No behaviour changes, so the existing behaviour is what a test should pin down. The blueprint PNG should still be written and the texture destroyed. Neighbors should still skip empty hexes. Pools should still instantiate from the same prefab.